Saving and loading SpamAssassin user_prefs through the settings provider does not round-trip. A double setting such as required_score cannot be read back as a double. A whitelist_from list is not written as one line per address. List values do not come back as separate items. Every list is saved with a stray marker after its last item. On systems where a line break is a single '\n', rewriting the version line at the top of the file also eats the first character of the next line. Booleans, numbers, lists and the multi-line word list should all save and read back intact on any platform.

When the provider reads a numeric value, it always stores a decimal in spv.PropertyValue, whatever type the property declares. A property typed double, like required_score in the example SpamSettings class, then fails when its getter casts with (double)this[...]. I will parse with the invariant '.' separator as before, then pass the result through Convert.ChangeType to sp.PropertyType. That one line covers double, int and any other numeric type, so I don't need a branch per type.

Lists have three separate problems. First, the join in SetPropertyValues compares IndexOf(text) with Count. That index can never equal Count, so every item, including the last, gets SplitSeparator[0] appended. The comparison has to be against Count - 1. Second, the code that writes a SpamAssassin option splits pValues only on '\n'. A joined list like whitelist_from therefore becomes one line with the marker inside it. I will split on both "\n" and cSplitSeparator[0], keeping StringSplitOptions.None, so each item gets its own "whitelist_from x" line. Trim still removes the '\r' left from CRLF. Third, the read side splits on SplitSeparator, but ReadConfig has by then already turned the markers into line breaks, so that split finds nothing to split on. I will split on Environment.NewLine instead, not on '\n', so the result is the same on both platforms. Items are still sorted afterwards. The example's own list, JAMInterceptAddresses, is not a SpamAssassin option. It must stay a single "#$" line with the marker between items, and I need to make sure the new split does not break that line up.

SetSAConfigVersion removes the first line plus a fixed 2 characters, which assumes a CRLF line break. Where Environment.NewLine is "\n", that also cuts the first character of the second line. Using Environment.NewLine.Length instead of 2 fixes it, and it matches the IndexOf(Environment.NewLine) search just before it.

The test should write one value of each kind, save, and check the exact lines in user_prefs. Those are "use_bayes 1", "required_score 6.5", one whitelist_from line per address, the JAMInterceptAddresses line with "__JAM__" between its items, and the rawbody and header word-list rules. It should also check that fixed values such as use_dcc and ok_languages are gone. A fresh SpamSettings should then read everything back, with lists in sorted order. The command-line host's get and set also gives a quick manual way to exercise the same path.